The designer-generated layout code for the list menu popup, and for many other views, writes colour values with stacked redundant casts, for example each 253 wrapped first as byte and then as int. This makes the files noisy and hard to read or review. The colour literals should read as plain integers, and the visible colours must stay exactly the same.

In ucListMenuPopup, the InitializeComponent block sets the BackColor of btnSetColumns, of btnClear and of the control itself through Color.FromArgb. Each channel is written as ((int)(((byte)(253)))). The inner byte cast and the outer int cast do nothing here, because 253 is already an int constant in byte range. Color.FromArgb(int, int, int) gets the same values either way. I can write FromArgb(253, 253, 253) and the compiled result is identical. I leave the surrounding properties as they are: ButtonImage, ButtonText, Location and the Controls.Add order.

The same noise is in other views, such as redundant enum casts on Anchor, a byte cast on the Font charset argument and a cast on PACKET_HEADER. I want to tidy those in the same pass so the codebase stays consistent. One catch with designer files is that Visual Studio may write the casts back the next time someone edits the form in the designer. That is worth knowing, but it does not change behaviour. Every literal has to stay in the 0–255 range, and I must copy each channel value exactly; a typo would quietly change a colour. No unit test really fits. The check is that the project still builds and that, when the popup opens, both buttons and the background look the same near-white as before.